When I browse for the navigation database (ARPT_RWY.dat) in Settings, the chosen path appears in the Load Manager box instead of the navigation data box, so the Load Manager path shown is wrong. The fuelplanner link does nothing under Mono on Linux. Starting Load Manager should also work from a button (Button2), not only from its link.

Today the navigation-data browse handler stores the chosen file in файл_NAV_DATA but writes it into TextBox_LM. TextBox_NAV_DATA keeps the old path and the Load Manager box shows a path that is not LoadManager_path. The fix is to point that assignment at TextBox_NAV_DATA. A test should browse or set the nav file and check that TextBox_NAV_DATA shows it and TextBox_LM still shows LoadManager_path. LinkLabel1 calls Process.Start with a bare URL. Mono on Linux does not pass that to a browser, so I branch on Environment.OSVersion.Platform = PlatformID.Unix and run xdg-open with the URL. Otherwise I keep the existing call, because xdg-open does not exist on Windows. Mono on a Mac probably also reports Unix and has no xdg-open; I accept that for now.

To let Button2 start Load Manager, I add Button2.Click to the LinkLabel2 handler rather than copy the launch code into a second handler. The handler must then take a plain System.EventArgs, because Button.Click does not supply LinkLabelLinkClickedEventArgs. The body only checks File.Exists(LoadManager_path) and shells the quoted path, so it does not appear to use the link-specific argument. Button2 must exist on the form, which still needs a look. With the tests' click helper, clicking Button2 runs the handler, but clicking LinkLabel2 raises only Click, not LinkClicked, so it does not.